Restoring saved visual settings that include WMS options can crash with a null reference when the layer reference or its underlying layer is missing, even though the provider ID is positive. The restore should skip pushing WMS options in that case instead of failing.

When settings.WmsSettings is present, the code builds a VisualWmsSettings and then, if ProviderID is greater than zero, dereferences rLayer.Layer.Provider and rLayer.Layer.LayerName to look up the matching WmsLayer. The comment assumes a positive ProviderID means SetLayer ran, so rLayer and its layer exist. That assumption probably does not always hold, because ProviderID could be positive while rLayer or rLayer.Layer is null. In that case the lookup throws. I would rather not rely on the assumption, so I am guarding the block with explicit null checks on rLayer and rLayer.Layer next to the existing ProviderID test. I am also rewording the comment so it no longer claims that a positive ID implies both exist.

The cast of Provider as IWmsProvider can still produce null if the provider is not a WMS provider. This change leaves that alone, and it still needs a look. A test should restore WMS settings with a positive ProviderID and a null rLayer, and again with a null rLayer.Layer. Neither case should throw, and newWmsSettings should still be created.